The unlock-inventory panel now takes part in the shared dim/back handling. So an evening stage can open with an unlock reveal still showing, and it sits over the sleep button. The office-walk test helper needs to close any reveal before it sleeps and walks to work. Otherwise tests that start from such stages stall or click the wrong thing.

ToOffice continues at a stage, with mood forced to 5 unless edited. It remembers the mood, then clicks sleepButton, yesButton, waits, and clicks workButton. It assumes the evening screen is free. Once the unlock panel carries a UIDim, a pending reveal (some stages award items, sometimes two in a row, as the music-player test shows) covers the HUD. The music-player test also says the HUD stays hidden in the gap between two unlock panels. So the sleep click would land on nothing.

I'll loop a few times while a UIUnlockInventory is active, clicking m_okButton and waiting long enough for the next panel to appear. The attempt cap keeps a stuck panel from hanging the test. I poll Active instead of counting unlocks because the number of pending reveals depends on the stage. The helper's summary should mention the new step. Existing office tests, such as the Magnifier/Hourglass one, are what exercise it.